The build is broken because files refer to role, team and victory names that do not exist, such as Role.Human here. The names need to agree everywhere so the game compiles again. The in-game menu should still offer surrender only to the local marshal, and only while the match is undecided.

In this menu, showSurrender requires a non-dedicated session, a local PlayerAvatar whose Role is Role.Human, a MatchState, and no winner yet. The Role enum has no Human member, so this line cannot compile. Surrender is a command decision, so the role that fits is the marshal. I am settling the enum as Gunslinger, Marshal and Spectator, and this check becomes Role.Marshal. I will not test for "anything but Gunslinger", because that would also give a Spectator the surrender button. The dedicated, null and Winner == Team.None guards stay exactly as they are.

Build also calls UiSounds.Attach with an intensive: named argument. The other menu that sets up the same way now passes pages: false, so the parameter is probably called pages now, and I'm matching that here. Many other files carry stale names too, such as King, Soldier, Trainer, RedMarshal, TeamA and the old VictoryKind names, and all of them must move to the same set. A test should check four cases: the surrender button shows for a marshal mid-match, and it stays hidden for a gunslinger or a spectator and after a winner exists.